The scene player spells out the five inventory slots of ItemManager by hand in two places: once when a scene starts and every slot is hidden, and again in the drop command that looks for an active slot holding a given tag. Having the list twice invites the two copies to drift apart. I want one definition of the slot list that both places use, with no change in behaviour.

At scene start, ScenePlayer takes the ItemManager out of the holders dictionary, builds an array of item1 through item5 and deactivates each one. Drop finds the ItemManager with FindObjectOfType, builds the same five-element array inline and takes the first active slot whose tag matches. The arrays are identical, but nothing ties them together. If a slot were added or renamed, one copy could be updated and the other missed, and start-up clearing would no longer match what Drop can see. I'll move the array into a small static helper that takes an ItemManager and returns the five slots in the same order, and call it from both places. A helper that takes the instance works for both lookups: the holders entry and FindObjectOfType stay where they are.

Order matters because Drop uses FirstOrDefault, so keeping item1 to item5 in sequence keeps which slot wins for duplicate tags unchanged. As before, a null slot field would still throw. Other call sites in the project that list the slots probably deserve a look. Tests should pin down that all five slots are inactive after scene start, and that Drop picks the first active slot with the matching tag and reports "no slot holds" plus the tag when none matches.